The sensor-matching code compares reading locations against a bare `0` in about a dozen places: GPU memory usage, GPU fan, drive temperature, disk activity and rates, and the network counters. The reader has to know what `0` means in HWiNFO's enum. The clock-averaging helpers also use confusing local names: a sum over all cores is called `avgPCore`, and the lookup results are `reading` and `reading1`. I want this cleaned up so the intent is obvious and future edits are less error-prone. Matching and averaging results must stay exactly the same.

Every predicate in this service that picks out a "whole device" reading checks `key.ReadingLocation == 0`. That covers the GPU memory usage arm of the switch expression, the GPU fan check, the four disk checks and the four network checks. The comparison compiles only because C# lets the literal zero convert to any enum type. Nothing at the call site says that zero is the "unknown / not tied to a location" member of `EREADING_LOCATION`. Every other enum operand in these conditions is already spelled out with a fully qualified enum member such as `EREADING_TYPE.READING_OTHER` or `ESENSOR_LOCATION.SENSOR_LOC_DISK`. The bare zero is the odd one out.

I'll replace each of those zeros with `Models.Enums.HWinfo_SensorDefs.EREADING_LOCATION.READING_LOC_UNKNOWN`. That keeps the same fully qualified style as the neighbouring comparisons rather than adding a using alias or a local constant, which would be a second convention in a file that already has one. The one thing I have to confirm is that `READING_LOC_UNKNOWN` really has the value 0 in the enum definition. If it doesn't, this "rename" silently changes which keys match, and the GPU, disk and network readings would stop resolving. I'll check the enum source before touching anything else.

The second part is local naming. In the all-core clock average, the accumulator is `avgPCore` and the counter is `countP`. But the loop runs over every key from `_cpuClkKeysCache` whose name matches `_coreClkRegex`, not just performance cores, and the variable holds a sum, not an average. `clockSum` and `count` describe what they actually hold. The final expression still divides only when the count is above zero and returns 0 otherwise.

In the per-core-type averaging, the `Performance` and `Efficient` case sections each declare an `out var` inside a single switch block. Switch sections share a declaration space, so the second one probably got the `1` suffix just to avoid a clash. Naming them `pCoreReading` and `eCoreReading` removes the clash and makes each one say which sum it feeds. In the later else branch, `reading1` becomes plain `reading`. Before settling on that, I need the compiler to confirm there is no other `reading` in an enclosing or sibling scope there. If there is, I'll pick a distinct descriptive name instead.

Nothing outside this file should need to change. The edits are confined to local variable names and to spelling an enum comparison symbolically. No signatures or public members move. The deferred-LINQ note in the clock helper is unrelated to this cleanup, so I'll leave it for separate consideration.

For tests, the main thing is that behaviour is identical. Any existing tests over the matching predicates and the clock averages should pass unchanged. I'd add or keep a case where a key with the expected type, sensor location and name, plus a reading location of the unknown member, is matched for one GPU, one disk and one network predicate. I'd also add a negative case where a non-unknown reading location is rejected. A trivial assertion that `READING_LOC_UNKNOWN` casts to 0 would pin the assumption this change relies on. For the averages, one test should feed a mix of present and missing readings and check the mean and the zero-count fallback.